Moving an object in local (Self) space misbehaves. When I switch the move gizmo to Self space and drag along an axis or plane, the object jumps away from where it was grabbed, especially when it sits under a moved, rotated or scaled parent. In World space it follows the mouse correctly. Self-space dragging should start exactly where the object is and move it only by the mouse delta along the chosen axis or plane. Separately, pressing Ctrl+X to toggle between World and Self space is unreliable: one press often toggles more than once, so the mode ends up unchanged.

In the translation drag handling, each Self-space branch computes an offset from the mouse. The single-axis cases project the mouse movement onto the axis direction, scaling by `rate * dis` along `normalMouseOrgin`. The plane cases use the raw `mouseCurrentPos - mouseDownPos`. Each branch then writes `CurrentControlTarget.ETransform.position = targetDownSelfPos + offset`. `position` is a world-space property. `targetDownSelfPos` is, judging by its name, the position captured at mouse-down in the object's own or local frame, probably `localPosition`. The offsets are built from world-space hit points, so they are world vectors too.

Adding a world offset to a local base and assigning the result to a world position mixes two frames. This explains the symptom. When the parent is at the origin with identity rotation and scale, local and world coincide and nothing looks wrong. Otherwise the object snaps by the parent's transform as soon as the drag starts. The fix is to use the world position captured at mouse-down, `targetDownWorldPos`, as the base in every Self-space branch. These are the three axis cases and the four plane-style cases. Then base, offset and target property all live in world space. I need to confirm that `targetDownWorldPos` really is set from `ETransform.position` at mouse-down on the same path that sets `targetDownSelfPos`, so it is never stale for a Self-space drag.

I could instead keep the local base and assign to `localPosition`. That would require converting each world offset into parent space through the parent's inverse transform, including scale. It means more code and more places to get it wrong. The world-space branches probably already work with a world base, so matching them is the smaller, consistent change. The offsets passed to `DrawPathManager.Instance.UpdateLineData` stay as they are, since they were already world deltas and the line drawing is unaffected by which base the object uses.

Whether `targetDownSelfPos` is still read anywhere after this, perhaps in rotation or scale handling, needs a look before I consider removing it. I'll leave it in place for now.

The Ctrl+X problem is separate. The shortcut code inspects an `Event` `e`, which probably runs from `OnGUI`. There, the same key can appear in several events per frame, such as KeyDown and KeyUp, and the current check only tests `e.control` and `e.keyCode == KeyCode.X`. So `SwitchSapce()` can fire twice for a single press and cancel itself out. Requiring `e.type == EventType.KeyDown` limits it to the press. The neighbouring shortcuts, like the one that calls `ChangeType(ControlType.Scale)`, may have the same weakness. I'll check how they are guarded, but I'm scoping this change to the space toggle that is misbehaving.

For tests, the key case is an object parented under a transform with non-zero position, a rotation, and non-unit scale. Starting a Self-space drag with zero mouse movement must leave its world position unchanged. Dragging along the local X axis must move it only along its rotated X direction, by the projected distance. Plane drags should move it by exactly the mouse hit delta. A root-level object should behave as before. Holding Ctrl and pressing X once should flip the space exactly once, and releasing the key should not flip it back.